The device model fails to build because dependency source fields such as SU_VolumeFlow_1 and the MIDHBTR_ExternVerificationFlags_* flags are declared more than once. Each field should exist once, with its exact name, so the string-named dependencies still resolve.

This file declares SU_VolumeFlow_1 and MIDHBTR_ExternVerificationFlags_6 as bare public fields, only so that dependency strings can name them. Several other device model files declare the same names. MIDHBTR_ExternVerificationFlags_7 and MID_ConductivityAvailable_1 are even built with full decorator sets. These files probably share one partial class or a common base, so the repeats collide or hide each other. The fix is to drop the redundant declarations here rather than rename them, because the compiler does not check dependency strings. A rename would leave "SU_VolumeFlow_1" pointing at nothing. The summaries that say these fields are referenced by name are left without a field, so they need a look.

Elsewhere, DependencyAttribute becomes ambiguous, and an alias has to pin it to the RulesAndDependencies type. I still need to confirm that exactly one declaration of each removed name survives in the type the dependencies search. A test should build the model and check, by reflection, that every name listed in a DependencyAttribute resolves to exactly one field.